The component code for placing symbols and labels no longer compiles against the current typed interfaces. Some calls pass loosely typed graphic targets where a SmartLabel is expected. Others reach members such as GetWrapperFromRADObject and IsAttributeSetPresent through variables whose static types no longer expose them. I want the placement and drop-target logic to build again while behaving exactly as before. That covers resolving a 3D body to its symbol output, wrapping the symbol and the drop target, and choosing when to compute the placement angle.

In this file the target-resolution loop hands m_objTopGraphicTargets entries straight to FindSymbolOutput. The same happens for the final candidate when lastTopType equals -694205729 (the 3D body case). Now that FindSymbolOutput is typed to take a SmartLabel.SmartLabel, those calls no longer compile. In the same way, g_objOuterApplication and g_Symbol are declared with types that don't statically offer GetWrapperFromRADObject or IsAttributeSetPresent. The logic is correct; only the typing is broken.

For the targets I cast each element to SmartLabel.SmartLabel at the call. The null fallback stays as it is: when FindSymbolOutput returns null, the raw target becomes objTarget. One thing needs a look. An explicit cast throws if an element is not really a SmartLabel, whereas before the call simply compiled. In this 3D body branch the comment assumes the target is a symbol, so the cast should hold, but I should still confirm what these elements really are. For the two wrapper calls and the IsAttributeSetPresent check I go through dynamic instead of introducing a typed interface. The other files get the same treatment, so the pattern stays consistent. The wrapper calls sit inside try/catch blocks that log and swallow the failure. A runtime binder failure would therefore leave the wrapper null and fall into the accept branch, just as a COM failure does. The angle check is not wrapped, so a binding error there would surface.

The sibling files need the same treatment: FindSymbolOutput casts, dynamic GetWrapperFromRADObject, enum renames such as igStart/igEnd and LEAVE_AS_SYMBOL, and the out-parameter GetConnectObject. Tests should cover several cases. A 3D body target whose FindSymbolOutput result is null or non-null should give the same objTarget as before. A failed wrapper lookup should still reach the accept branch. And the angle should be computed only when the symbol is neither a label nor carries the STR__DetailEnvelope attribute set.